When a tag appears or disappears, the code updates the announced-tag map under one lock and then sends the notification under a second, separate lock. A reconnect or another tag event can slip in between, so the client may see stale or out-of-order device announcements. Each update and its notification should happen together.

Right now RemoveItem and the method that records a tag's channelCount each take Padlock twice. The first lock guards only the change to AnnouncedTags. Then ClientOnline is checked with no lock held. The second lock wraps the _sendClient.DeviceRemoved or DeviceAppeared call. Between those two locks, another thread holding Padlock can act on the map. That might be a reconnect replaying AnnouncedTags, or a competing appear or remove for the same serial. The result can be a notification sent twice, or a remove and an appear reaching the client in the wrong order. I am putting the map mutation, the ClientOnline check and the send into one lock block. Returning early while offline still leaves the map updated, which keeps the comment's promise that the next connection announces the tag.

The cost is that the remote call now runs inside the same critical section as the map write. I accept that because the send was already under Padlock. The existing try/catch around the call stays as it is. The sibling file has the same split-lock pattern on _announcedTags, so it needs the same fix. A test should run concurrent appear and remove calls for one serial while the client reconnects, then check that the client's final view matches AnnouncedTags.